When a credit return that has already been imported comes back from the service with a different vendor, the re-import updates its amounts, dates and other fields but leaves it attached to the old vendor. The panel's credit return should follow the vendor the service now reports. Separately, adding a column to a panel table leaves the panel database file open afterwards, so handles pile up and the file can stay locked. Both should be fixed, and the tests should cover each: the vendor change on re-import, and no open handle on the panel database after a column is added.

The import has two paths for CRRETURN: a fresh row is inserted, and a row already tagged with an fqID is updated. The update statement sets CRNO, CRDATE, RECDATE, RET, ACCOUNT, TOTALAMT, GST_AMT, AMOUNT, SCRIPT, PARTNO, QTYCRED and PARTSCHECK_PRTRTN_NO where fqID matches, but never Vendor_ID. So a vendor change on a credit return the panel already holds is silently dropped. The record keeps the old vendor while everything else is refreshed.

The smallest fix is to add Vendor_ID=@VENDOR_ID to that update. I expect the insert branch already resolves the vendor name to an ID and binds @VENDOR_ID on the same command. I still need to confirm that the parameter is added before the branch splits, so that the update can use it too. I also need to look at what the lookup yields when the vendor name isn't found in the panel's Vendor table. That case is probably handled the same way for inserts, and I don't want to change it here.

AddColumn builds a LocalDBConnection and a SqlCommand and never disposes either, so the connection to panel.db stays open until the garbage collector gets to it. I'll wrap both in using blocks around the existing try, as ExecutePanel in the test helpers already does with its connection. Putting a Close in a finally would also work, but that adds more code for the same result and misses the command.

For the credit return test, the existing re-import scenario builds a company through a Company helper with a fixed "Parts Direct" vendor on the credit return. I'll give the helper an optional credit return vendor name that defaults to "Parts Direct", so other callers are unaffected. Before the second StartService, the test inserts a "Paint Co" row into the panel's Vendor table, so the name lookup has something to resolve to. After ReadAndSaveLocalDB, it asserts that the single CRRETURN row's VENDOR_ID equals the VENDOR_ID of the Paint Co vendor row. Comparing against the looked-up row rather than a literal keeps the test independent of how the identity values are assigned.

For the handle leak, the test support gets a small helper that counts entries under /proc/self/fd whose link target is panel.db beside the test binaries. That ties the check to Linux, which is acceptable for how these tests run. The existing AddColumn test then asserts zero such handles right after calling AddColumn. The assertion goes before the IfColumnExist checks, because those open their own connections. Checking afterwards would blur whether a leftover handle came from AddColumn or from them.

What the tests pin down, then, is that a vendor change on an already-imported credit return reaches the panel row, and that AddColumn releases its hold on panel.db as soon as it returns. The other re-import assertions stay as they are, alongside the new one. These include the changed invoice total, the deleted invoice item and the export log contents, so the extra vendor row and the changed credit return must not disturb them.